The EarnieIQ migration loses data in two places. Every migrated company comes out with IROSInBound set to false, even when its IROS sender details are the shared inbound ones (company 0). Adjustment and factor codes are built from their descriptions and are meant to be unique, yet two items with similar descriptions can still end up with the same code. Migrated companies should keep the right inbound flag, and every generated adjustment and factor code should be distinct.

The IROS query picks company 0 when isIROSInbound is true and commonCompany.Id when it is false. PopulateIROSFields then hard-codes IROSInBound to false, so whatever the caller passed in is lost. The populate callback only gets the company and the data reader, so the simplest way to hand it the flag is to put it in the result set. I plan to select a literal 1 or 0 as an IROSInbound column through a second format argument and read it with dataReader.Read<bool>. The other option, capturing the flag in a closure, would change how PopulateItem is called. A literal column fits the existing string-format style and costs nothing. I still need to check that the reader helper turns an int column of 0 or 1 into bool, since SQL Server returns an int here, not a bit.

On the codes: the comment says CreateAdjustmentCode makes the code unique against adjustmentCodes. Neither the adjustment populate path nor the factor path adds the new code to that set afterwards, so probably nothing ever fills it and each later description is checked against stale contents. I will add the code right after it is created in both places. Adjustments and factors share one set, which also keeps codes unique across the two kinds.

Tests should cover inbound and non-inbound companies getting the right IROSInBound value. They should also cover descriptions that collide after stripping parentheses and cutting to 20 characters, for two adjustments, for two factors, and for an adjustment and a factor. Each case should give distinct codes.